In the history-lesson view model, the code that loads teaching records copies them into a local collection named `temp` before adding them on the UI thread. The name says nothing about what the collection holds. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

Today, when `resp.teachingRecordList` is non-null and has entries, the method builds a new ObservableCollection of TeachingRecord called `temp`. It fills it in a foreach loop. It then passes that collection to `TeachingRecordList.AddRange` inside `DispatcherUtils.Invoke`, alongside collapsing `NullDataVisible`. The comment already explains why the copy exists: only the AddRange and the visibility change should run on the UI thread. The only weakness is the name `temp`, which hides that this is the batch of fetched records.

I rename the local to `records` and update both uses: the Add in the loop and the argument inside the lambda. The variable is local, so nothing outside this block is affected. I keep the copy itself, the dispatcher call, the comment and the else branch unchanged. No new tests are needed because there is no behavioural difference. Existing loading behaviour should still pass.